When failures or exceptions are tracked without an explicit line number, the analytics event always reports LineNumber as 0. That makes the events much less useful for locating problems. The caller's real line number should be recorded automatically, as the method name already is.

Right now TrackFailure and TrackException mark methodName with [CallerMemberName], but lineNumber is a plain optional int that defaults to 0. The analytics wrapper even has a comment saying it stays 0 unless the caller passes it. So a bare call like TrackFailure() or TrackException(error) produces a "LineNumber" of "0". The fix is to put [CallerLineNumber] on lineNumber in both overrides, the same way methodName already works. I'll drop the now-misleading comment. Explicit values such as 12 or 40 still go through unchanged, so existing tests that pass them keep their exact expectations. I'll still need to check the base declarations of these overrides, because the attribute is probably needed there too for calls made through the base type.

In the existing TrackFailureAndException test, I'll add checks after the argument-less TrackFailure() call and the TrackException(error) call. Each check parses Last.Value["LineNumber"] and asserts it is greater than 0. I won't assert an exact line. That would break whenever the test file is edited, while "> 0" is enough to show the value now comes from the caller and not the default.